Two problems show up when variant rows are built for the new table export. First, a variant's stock is capped by the parent article's Wawi stock, so a variant that has stock of its own can be reported lower than it is. Each variant should carry its own stock. Second, when variant values have differing EANs, the combined EAN can come back as a later value's EAN: with A, B, C the result is C. Once any two values differ, the combined EAN should stay empty so no wrong EAN is published.

When a variant row is built, LagerbestandWawi is set to Math.Min(artikel.LagerbestandWawi, eigenschaftenWert.Lagerbestand). The variant stock is therefore limited by the parent's Wawi stock, which is wrong whenever the parent's own figure is lower than the value's stock. That could happen if the parent tracks no stock of its own or tracks it separately. The fix is to take eigenschaftenWert.Lagerbestand directly. The Math.Min over values in the aggregation loop further down is a different computation, and I leave it alone.

The EAN aggregation in that loop sets aggregate to null when two values differ. The next iteration then sees aggregate == null and starts over with the new value's EAN. So A, B, C ends up as C, and the comment above the check even describes this. I want the mismatch to stick. I considered a sentinel string in aggregate, but that risks a placeholder leaking out as an EAN, so I use a local bool, eanAbweichend. It is set when a mismatch is found and blocks any later assignment. The else branch must now guard aggregate != null, because aggregate is null after a mismatch. The comment needs to say that the EAN stays null.

There are edge cases to keep in mind. If the first value's Ean is null, aggregate stays null and the flag stays false, so the next value's EAN is taken. That matches today's behaviour and I keep it unchanged. Tests should cover A, A giving A, A, B, A giving null, and A, B, C giving null. A variant test should check that its stock equals the value's own Lagerbestand even when the parent's Wawi stock is lower.